The library declares its own kernel32 and advapi32 imports (the private-profile ini calls, GetTempFileName, and the registry open, query and close calls) in an internal helper class. The same Win32 entry points are probably declared elsewhere in the project too, each copy with its own charset and entry-point settings, so they can drift apart. I want one shared set of Win32 declarations that the whole library uses. Existing internal callers must keep calling the same names with the same signatures, and ini reading, writing and registry lookups must behave exactly as before, ANSI versus Unicode included.

Right now the internal NativeMethods class declares every import itself through DllImport. The ini functions come in pairs: the plain names use default ANSI marshaling, and the W names set CharSet.Unicode. GetTempFileName is Unicode. The three registry calls are Unicode too, and RegOpenKeyEx and RegQueryValueEx are bound by EntryPoint to RegOpenKeyExW and RegQueryValueExW, so the StringBuilder buffer and the lpcbData byte count are in UTF-16. The attribute forms also vary: some say "kernel32", others "kernel32.dll".

The trouble is that these marshaling choices live here and nowhere central. The ini code depends on them. CadIniFile picks between the ANSI and W variants based on its encoding. If another part of the project declares the same functions with different settings, the two copies behave differently without anyone noticing. I want the declarations in one shared place, the WinApi.Kernel32 and WinApi.Advapi32 classes, and NativeMethods should depend on them.

I could delete NativeMethods and point every call site at the shared classes. That touches every caller of the ini and registry helpers for no change in behaviour. Instead I'll keep NativeMethods as thin forwarders. Each method keeps its name, parameter list and return type and just calls the matching WinApi member, so callers compile unchanged. WritePrivateProfileString and its W form keep returning long at this level. Whether the shared declarations use the same types, and whether the forwarding compiles without a narrowing, still needs a look. The doc comments above the forwarders stay. The note that the W variants marshal as Unicode, and the note that the registry calls are bound to the Unicode entry points, now describe the shared declarations. I have to confirm those declarations really carry CharSet.Unicode on the W variants, GetTempFileName and RegCloseKey, and the explicit RegOpenKeyExW and RegQueryValueExW entry points. Otherwise these comments become false and UTF-16 byte counts break.

The edge cases are in parameter passing. RegOpenKeyEx has an out UIntPtr hkResult, and RegQueryValueEx has ref lpType and ref lpcbData. Those have to be forwarded as out and ref so the handle and the updated byte count reach the caller. StringBuilder and byte[] buffers pass by reference already, so the capacity the caller sets and the size argument it passes still describe the same buffer. Section and section-name reads fill a byte[] with null-separated entries. For the W variants those bytes are UTF-16, and the callers that decode them depend on that staying true.

Beyond this file, the shared WinApi classes must exist with matching signatures, and any other duplicate declarations elsewhere should move onto them as well. In the same area of work, CadIniFile gains a convenience InitializeFile(path) overload that uses the ANSI default. IniReadValueString gets an empty-string default. The bool reader also learns to accept "true" and "false" text before it falls back to the numeric parse. That way values written by IniWriteValueBool read back correctly, where they used to fall back to Default.

For tests, I'd round-trip a key through WritePrivateProfileString and GetPrivateProfileString on a temp ini. I'd do the same through the W variants using a non-ASCII value, to pin down that the Unicode marshaling survives. I'd enumerate section names and a section's entries with both variants and check the decoded lists. GetTempFileName should return a non-zero value and produce a usable path. For the registry, I'd open a well-known HKEY_LOCAL_MACHINE subkey, query a string value, check that lpcbData comes back as a UTF-16 byte count matching the text, and close the key with a zero result. A bool key written as "true" should now read back as true even when Default is false.